The home screen still has gaps that the tests do not cover. With a mid-level loadout, the upgrade arrows over the aircraft, both wingmen and the wing should appear only where the player's gold pays for the next level. Opening a gold chest should show the chest first and reveal the reward cells only once the fade finishes. The lucky box should show its valuable cards, including a third gem slot. The skill panel check should run against an aircraft that has rank-gated skills. Without this coverage, regressions in what players see on the home screen go unnoticed.

The home panel tests cover the skill panel, but nothing pins down the upgrade arrows or the lucky box reward flow. Both are easy to break quietly. An arrow that shows when the player cannot pay is misleading. An arrow that never shows hides a real upgrade. The reward panel depends on a fade tween finishing before its inside cells appear. The fixture needs to model that tween properly. The fade now starts from 0 and its onFinished calls the reward panel's OnFadeInSuccessed, so the reveal can actually happen in a test.

For the arrows, I want one loadout where the answer differs per slot. I set 3500 gold and put BataFD at level 6. Lazer goes on the left at 6, AutoGatlingGun on the right at 8, and WingOfJustice as the wing at 6. MaxLevelNormal is 40 so level gating does not interfere. The expected result is arrows on the aircraft and the left wingman and none on the right wingman or the wing. That depends on each next level's price as the upgrade tables set it. I still need to check the numbers against those tables, not assume them. Keeping the gold fixed and varying levels and types means one case catches both a missing arrow and a wrong one.

For the lucky box, I open home with enough gold for a small gold chest. First I check the valuable tiles: card_TwilightX in the second gold slot and card_ThunderBolt in the third gem slot. The gem array used to have two tiles, so the fixture needs a third one or that assertion has nothing to find. Then I show the popup and click the small gold button. After about a second the GoldChest under PanelReward should be active and Inside still hidden. After the fade has had time to run, Inside/Item should be active. Checking both moments is what matters. Checking only the end state would pass even if the fade were skipped.

The skill panel test moves from BataFD to TwilightX for both the rank it sets and the skills it loads. The assertions stay the same: masks on SS and SSS only, and Skill3 on the A slot. I have not confirmed why BataFD no longer suits the test. Probably its skill setup does not match these expectations the way TwilightX does, so I will check that before relying on it. The new arrow test also sets BataFD's level, but these tests should be independent either way.

Other tests change too. The home screen test now also covers resetting ThunderBolt's daily use and the back key after the lucky box closes. The chat world check in PopupManager reads a separate chatWorld object. The settings popup fixture gains a restore manager with its backgrounds. I will keep those fixtures consistent with the new assertions.